In the VAT return layout window, a user cannot store a new line. After pressing Neu and filling in position, description, detailed text, row and column, the line should be saveable: Speichern should be offered, pressing it should store the line without any notice, and the list should then show it. Today the new line is apparently not treated as changed, so it is not stored. Setting up the layout of the advance VAT return depends on this, so the case should also be covered by a test that drives the window the way a user does.

When Neu is pressed in the layout form, the handler first asks whether pending changes should be saved via Speicherabfrage, then builds a fresh UStPosition for the current user and type. It loads that into the mask with MaskenLaden, switches to edit mode and focuses tbPosition. Nothing marks the fresh object as modified. My reading is that whatever decides whether Speichern is enabled, and whether saving writes anything, goes by that modified state. That would explain why a brand-new line, although it is in edit mode, is not stored. Where exactly the field edits feed into the flag still needs a look, but marking the object is the smallest fix.

I will call position.SetModified() right after constructing the new UStPosition, before MaskenLaden. A new record always has to be written, so treating it as modified from the start is simply correct. I would rather not change how individual text boxes report edits. Nor do I want to add a special case for new records in the save path, because other windows probably rely on the same base-form behaviour and should stay as they are. One edge case is Neu followed at once by leaving the window or pressing Neu again. With the flag set, Speicherabfrage will probably now ask about the empty line. That seems acceptable for an unsaved new record, but it is worth checking by hand.

The test builds the licensed window the way the other tests build licensed windows, through PPSRessourcenTests.Fenster. Then it repeats the constructor's steps by reflection. It sets typ to Voranmeldung and runs InitializeComponent. It sets the search panel to the monthly type and calls InitFenvitoBaseClass with the panel and tcPosition. It wires the list's SelectedIndexChanged and ItemActivate handlers and makes tcPosition non-editable. After that it shows the form, presses buNeu and fills tbPosition, tbBezeichnung, tbDetailliert, tbZeile and tbSpalte.

The test should pin down three things. Speichern is enabled before saving. Pressing it raises no notice. The list afterwards has the new position's ID as the Tag of item 1; I expect item 0 is probably something else in the list, so I will confirm that index when I run it. Finally, after clearing ustpositionen first, the table should hold exactly the entered values, joined as "2|Umsatzsteuer|Steuer 19 %|27|2|0", with Options at 0.